Tidy up confusing names around the mushaf screen and the shell. The shell exposes its laid-out root size through properties called Width_ and Height_. The trailing underscores make them look like private backing fields, and they hide what the values are: the size of the content area that screens lay out against. In the mushaf screen, the loop variable for verse highlight borders is called "note", but the values are verse marks, not notes. Rename these so the code reads truthfully. Layout and highlighting behaviour should not change.

The mushaf screen decides whether it is wide from the measured width when that is positive. Otherwise it falls back to the shell's root width, taking off 80 when that width is 600 or more, and compares the result against 700. That root width comes from Shell.Width_, which with Height_ returns root.ActualWidth and root.ActualHeight. The underscore suffix probably exists to avoid colliding with Window members, but it reads like a field and says nothing about meaning. I'll rename them to ContentWidth and ContentHeight, which matches the existing doc comment ("the root's current laid-out size"). This is a pure rename: the getters still read the same root values, so the wide threshold and the spread decision (wide and MushafMode "spread") behave exactly as before, including a width of 0 or less counting as wide.

In the verse-mark code, the hover enter and exit handlers loop over marks[key], and the highlight refresh loops over the verse's list from marks, each with a variable named "note". The collection is marks, so "mark" is the honest name. The logic stays as it is: hover paints Ink50 only when the verse isn't active, exit restores ActiveVerse or Transparent, and a null verse or one with no parts on the page is ignored.

Every caller of the old shell properties has to move together. The celebration overlay passes them to Motion.Confetti, so it needs updating too. While I'm touching names, I'll tidy a few vague locals elsewhere (name→locale, ci→playMark, bg→tint, initialControl→play). A compile is the real check, since the old properties disappear. Any existing layout test for the wide fallback at a shell width of 760 giving 680, which is not wide, should still pass unchanged.